The migration tool currently registers the old database file type so that it opens in the migration tool itself. That is backwards. After migration, users work with the new database files, and double-clicking one should open it in the main product installed next to the tool, just as the tool's main window launches it. The registration should stay per-user.

Today SetAssociation takes the extension from KitImporter.FileFilterPattern and uses the tool's assembly name as the program id. Under HKCU Software\Classes it maps the extension to that id and sets the id's shell\open\command to the tool's own ProcessPath with "%1". That links the legacy format to the migration tool. The files users actually open afterwards are the new databases that DatabaseCreation produces, and those belong to the product. The tool's own identity has no place in the registration.

I'll point the open command at KitBaseConsoleForGrid.exe, located in the directory of the entry assembly. The command passes -OpenThis and the quoted "%1", which is probably the form the main window uses to start the product; I still need to confirm that. The class key name comes from StringTable.GetString(84731), and the doc comment needs to match the new purpose. I'll stop writing the extension-to-class mapping. That only works if something else, probably DatabaseCreation or the installer, already ties the new extension to that class, and I need to check this. Entry assembly Location can be empty in single-file deployments, which would make Path.GetDirectoryName return null and Path.Combine throw. A test should check that the command value is the quoted product path, then -OpenThis, then the quoted %1, and that no key is written for the old extension.